In the 9560 import, association records between a vehicle and its tows have their main and attached hardware types taken from the EnumHardwareMainType byte values. The rest of the system classifies hardware by material model, so these records are probably stored with type codes that downstream consumers do not read as "motor vehicle" or "tow". As a result, associations may be misclassified or fail to show. The import should tag the main vehicle as a motor and each towed unit as a tow, using the same material-model classification the rest of the application uses.

Today the import works out one main hardware per line. It starts from the vehicle (veh.PkId, veh.VRN) with mainType cast from EnumHardwareMainType.Vehicle. When a first tow exists, it switches to the tow with EnumHardwareMainType.Tow. The first-tow record pairs the vehicle as main with the first tow as attached. The second-tow record reuses mainType as its main type and marks the second tow as attached. Every type written to MainType and AttachedType is a byte cast of EnumHardwareMainType. My working guess is that the stored columns are meant to hold EMaterialModel values, and that the two enums do not share numbering. That would explain wrong type codes being persisted. I still want to check the two enum definitions side by side before relying on it.

The fix is to switch every one of these casts to EMaterialModel. The vehicle becomes EMaterialModel.Motor and the tows become EMaterialModel.Tow. This applies to the mainType local in both branches, to the first-tow record's MainType and AttachedType, and to the second-tow record's AttachedType. The second-tow MainType needs no separate edit because it already inherits mainType. I could instead add a conversion between the enums, but that would keep the wrong vocabulary in this code and add a mapping that could drift. Casting directly to the enum the field is probably meant to hold is simpler. The InputTypeSource and AuditTimeStamp assignments stay as they are.

I should search for any other EnumHardwareMainType usage that feeds these same fields, whether in this file or elsewhere, and confirm that readers of MainType and AttachedType compare against EMaterialModel. A test should import a line with a vehicle and two tows and check two things. The first record should have MainType equal to Motor and AttachedType equal to Tow. The second record should have MainType equal to Tow, since the main is then the first tow, and AttachedType equal to Tow. It should also cover a line with only a first tow, where a single record is expected.